The rank, settlement and in-match windows need per-player figures such as kills, current points, kill streaks, match counts and the player's state. NetPLAYER does not expose these directly; they exist only as attributes the server syncs by name. Every caller has to know and repeat the exact attribute string, and a typo fails quietly at run time. Players should offer these values as ordinary read-only members named after the server attributes, so the sorting and display code can write p.kill_enemy or p.cur_point, and misspellings become compile errors.

NetPLAYER already has typed accessors for things like m_weaponRecord, but the scalar stats the server sends by name have none. The new ranking helper sorts players by kill_enemy for the SingleKillCount condition and by cur_point otherwise, and it expects to read them as members. The battle and settlement code also needs state, which is an ePlayerState value where 0 means in play and kWatched means the player has no role on the map. I want one place that maps each member to its attribute string and hides the string from callers.

I'll add one read-only long property per attribute, each calling GetAttrInt64 with the server's exact name. I won't copy the values into fields when a sync message arrives. Attributes change throughout a match, and going through GetAttrInt64 on every read keeps the property as fresh as the synced table, with no second copy to keep consistent. The type is long to match what GetAttrInt64 returns, so callers' (long) casts become redundant but do no harm. The doc comment will say an attribute reads 0, with a logged warning, until the server sends it. I still need to confirm that GetAttrInt64 really does that and doesn't throw. One consequence follows: a player whose state hasn't arrived yet reads as in play, not as watching.

The names must match the server's spelling exactly, including irregular ones like kill_streakmax, seasonhonormax and weightpointmax. A mismatch only shows up as that 0 and a warning. A test should set a known value on each named attribute and check that the matching property returns it. It should also check that an unset attribute reads 0. Existing call sites that pass these strings to GetAttrInt64 directly probably should move to the properties, which still needs a look.